The Facebook share button no longer builds: its call that registers it as a button trigger, and its call that opens the browser confirmation dialog, use parameter names that the handler base class and the dialog manager no longer accept. It should build again and behave as before.

FacebookButton sets itself up through the inherited SetUp with named arguments trigger, category, collisionType, distance and isInitColider. It opens the share confirmation with ShowBrowserConfirmDialog using onPositive and onNegative. Those names now fail to compile. The SetUp parameters are now args, category, type, longTapTime and isRpc, which CategoryButton's positional call also fits. The dialog callbacks are now yesCallback and noCallback. I keep the named-argument style rather than switching to positional calls, so the meaning of each value stays readable. The values stay the same: null args, Button category, Lower collision type, 0.0f and true.

The catch is that those same values now mean something else. The 0.0f is no longer a distance. It is a long-tap time, probably meaning "use the default". The true no longer asks for the collider to be set up at start. It asks for the trigger to be mirrored to sync clients. I still need to check in ObjectHandler that 0.0f really gives the default long-tap time. I also need to check that turning on RPC mirroring is right for a share button that each user presses locally, because that behaviour differs from the old collider flag. The comment above the call has to describe the new meaning.

The ShareClick and CancelClick wiring should stay unchanged. A build, plus a check that the button still fires on tap and that the dialog's yes and no reach the right handlers, would confirm the change.